Several names in the import window's code say something other than what the thing does, and that misleads anyone reading or maintaining it. The menu item labelled "Kreator skrótu", which opens the shortcut wizard, is held in a field whose name means "close". The CSV setting that stores the quote character has a name meaning "separator", although the column delimiter is a separate setting. I want these names to match what they hold, with no change in behaviour, so the code reads truthfully.

Right now the window builds its menu in code. The first item has the header "Kreator skrótu" and its Click handler is btnKreatorSkrotu_Click, yet it is stored in menuZamknij, declared next to menuPokazLogi and menuUstawieniaWysylki. A reader who sees menuZamknij expects a close action and finds none. In the CSV settings, CsvKolumna holds ';' as the column delimiter and CsvSeparator holds '"'. The summary comment already says the second one is the quote character, so the name contradicts its own documentation. Both problems are naming only, and I leave the values, the header text and the handler wiring as they are.

I'm renaming the field to menuKreatorSkrotu and CsvSeparator to CsvOgranicznik, and updating the summary comment to the new name. Changing the header or the comment to fit the old names would be wrong, because the header and the handler show what the item really does. The menu field is only assigned, wired and added to the menu where the window builds its menu, so its rename stays local. CsvSeparator is static and probably read wherever CSV files are parsed or written, so I need to find every reference in the project and rename it there too. That includes any place that might be easy to miss, such as settings saved with profiles. While I'm at it, I'm fixing misleading local names in related code: Sfera holds a connection handle (uchwyt). bezWyswietlaniaMessageBoxa means "without showing" but is true when message boxes should be shown. pellen holds a path (sciezka).

Nothing in behaviour should change. A build confirms every reference was updated. A quick check should confirm that the menu item still opens the shortcut wizard and that CSV import still splits columns on ';' and treats '"' as the quote character.